The SQL Server type converter is supposed to produce fragments that can be pasted straight into SQL text. Today float and decimal values come back as raw CLR numbers, so their text depends on how the caller renders them, and on a comma-decimal culture the SQL breaks. Binary values come back as raw byte arrays that callers have to format themselves. Converting to a nullable target type also fails. Float, decimal and binary values should come back as ready-to-use SQL literal text, and nullable targets should convert correctly.

Right now the float branch parses the value with double.TryParse and returns the double itself. The existing comment says only real is formatted with the invariant culture. Decimal does the same thing, returning a boxed decimal. Whoever splices these into SQL text probably calls ToString under the current culture, so a value like 1,5 can show up and break the statement or change what it means. The varbinary branch returns the byte[] untouched, and the comment says callers must format it themselves. Pasted into SQL text that is useless: it would render as the type name, not a value.

I plan to return strings from all three branches. Float and decimal will use ToString(CultureInfo.InvariantCulture), which matches the real branch. Binary will be "0x" plus Convert.ToHexString, which is the native SQL Server binary literal and needs no quoting. An empty array gives "0x", which SQL Server accepts as an empty binary value. I am leaving the parsing calls alone. They still use the current culture, so that is a separate concern. The class summary needs to say that integers stay CLR values while floating and decimal values are returned as invariant text.

The generic conversion helper passes the target type straight to Convert.ChangeType. That throws for Nullable<T>, so I will unwrap it with Nullable.GetUnderlyingType(targetType) ?? targetType. Tests should set a comma-decimal culture such as de-DE and assert the float and decimal output uses a dot. They should assert a byte array comes out as an uppercase 0x hex literal, and that a conversion to int? succeeds. I also need to check that no caller still expects a byte[] or a numeric object from these branches.